The main form has several small faults. If startup loading fails, the app carries on as if it succeeded and starts the cameras anyway. The status-bar clock uses a 12-hour format, so 14:05 shows as 02:05. Turning cameras 4 to 8 on or off in Options does not restart them. Resource labels are sometimes set from a background thread. Small plate crops are saved at their original size, not widened. Copies into the per-plate folder check the wrong paths. Errors while showing a read are silently dropped. All of these should behave correctly.

In workerLoading_RunWorkerCompleted the code stops the progress bar, starts ShowHardwareUsage, sets Program.inited and goes on to start the cameras, and it never looks at e.Error. A failed load therefore leads straight into work that needs the database. I will check e.Error right after StopProgressbar. If it is set, I show the message in a MessageBox and return before Program.inited is set. I am not trying to recover or retry here. The user needs to see the failure, and nothing downstream should act as if the app is ready.

The status message is stamped with "(hh:mm:ss)". "hh" is the 12-hour clock with no AM/PM marker, so an afternoon time reads like a morning one. Changing it to "HH" is enough, and I will update the comment to match. After the options dialog, the restart decision compares only enableCamera0 through enableCamera3. Toggling any of enableCamera4 to enableCamera8 leaves both lists equal, so nothing restarts. I will build the before and after lists from all nine flags and keep the same SequenceEqual comparison. A helper that builds the list would avoid the duplication, but two literal lists next to each other keep the snapshot-then-compare pattern easy to read.

ShowHardwareUsage runs under Task.Run. It already marshals timerResource.Start through TGMTthread.BeginInvokeSafe, but it sets lbl_diskUsage.Text and the visibility of lbl_CUDA and lbl_VRAM directly from the worker. I will compute the disk-usage string on the worker, since GetDiskUsageInMB may be slow, and hand only the assignment to the UI thread. The two visibility changes go through BeginInvokeSafe the same way.

When the plate image is saved, TGMTimage.ResizeBitmapByWidth(bmp, 200) is called and its result is thrown away. The resize probably returns a new bitmap and does not change bmp in place, which would explain why narrow crops stay narrow. I will keep the result in a separate variable, save that, and dispose it when it is not the cloned bmp. The using block still owns bmp, so there is no double dispose.

The copy into the per-plate folder has two separate path bugs. Directory.CreateDirectory concatenates Program.saveDir with "plates\\", which only works if saveDir ends with a separator, so I will switch to Path.Combine. The existence guards test File.Exists(platePath) and File.Exists(framePath). Those are relative paths tested against the working directory. The intent is to skip a copy whose target already exists, so the guards should check Path.Combine(Program.saveDir, platePathNew) and the framePathNew equivalent. Finally, the empty catch (Exception) around displaying the result hides every failure. I will log ex.Message with PrintError. It is worth a look whether PrintError is safe to call from whatever thread this method runs on.

Tests should cover these cases. A forced load error shows a dialog and leaves Program.inited false. A message at 14:05:09 is stamped "(14:05:09)". Toggling camera 6 alone in Options triggers a restart. A crop narrower than 200 pixels is written 200 wide. The per-plate folder is created correctly when saveDir has no trailing separator. A second copy of the same plate file is skipped once the target exists.